Setting an invalid value on a conditional element, such as WakeUpByControllerSupported, crashes if the element has no referrable ancestor. This happens for standalone or detached instances. The invalid value should still be reported to the validator and still stored, with the path reduced to "/.../", instead of throwing.

Today the WakeUpByControllerSupported setter calls CheckBooleanFacets. On failure it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The existing comment already admits this throws when there is no referrable ancestor, so a setter that is meant to accept and keep bad values can blow up instead. That leaves _wakeUpByControllerSupported unassigned. The cause is the plain member access on a possibly null ancestor. The simplest fix is the null-conditional ?. operator. The null then concatenates as an empty string, giving "/.../" as the path. I prefer this to skipping the message or throwing a clearer error, because the report still reaches the validator and the value is still stored.

The same unguarded pattern probably appears in many generated setters, so every copy should get the same edit and comment update. A test should set an invalid value on an instance with no referrable ancestor. It should check that no exception escapes, that one message with path "/.../" is submitted and that the value is kept.